Functions that return by popping the return address into PC sometimes come back in the wrong ARM/Thumb state. After the pop, the CPSR Thumb bit is taken from bit 0 of R14 rather than from the address just popped. When R14 has been changed inside the function, for example by an earlier call, the caller resumes in the wrong instruction set. The same mistake appears in FUN_020B3504's three return paths and in many other functions. The Thumb bit on return should follow the popped return address, as the hardware does, so callers keep their correct mode.

In FUN_020B3504 each return path loads the new PC from the stack into __newPC and adds 16 to R13. It then checks whether __newPC, with bit 0 masked off, differs from __entryLR. If it does, the code dispatches to a label inside the function, throws a JumpError for other in-range targets, or falls back to IndirectJump and TailJump. After that, every path that does not jump to a label or throw reaches a WriteCPSR call that clears bit 5 and sets it from ctx.R14 & 1. The comment above it also says the bit comes from R14.

That choice of source is the bug. A pop into PC interworks on the loaded value: bit 0 of the popped word chooses Thumb or ARM. R14 has nothing to do with it. The pop does not write R14, so by the time we reach WriteCPSR, R14 holds whatever the function body last left there. This is often the link value from an internal BL, which carries this function's own Thumb bit. So a Thumb function called from ARM code would set T on return, and the caller would resume in Thumb. The value we want is already in a local: __newPC is the word taken off the stack. It is used for the dispatch comparison and for JumpCycles, and it is never altered before the CPSR write.

I could use __entryLR instead. I won't, because it is compared with bit 0 masked off, and in the mismatch case the real target is not the entry LR anyway. I could also reload R14 from the stack, but that would change architectural state the pop doesn't touch. Reading bit 0 of __newPC matches the hardware and costs nothing. The mask stays 0xFF, so only bit 5 of the low byte changes. In this function the fix covers three places: the path that ends near 0x020B3562 and the two that follow. Their comments should say "return address" rather than R14, so nobody brings the old reading back.

The same expression appears in many other functions, each with its own local for the popped value: __npc, __pop_new_pc_45, returnTarget, target, ret_69 and ret_84, loadedLR, returnAddress, the __recomp_tmp values, and tmp181 and tmp111. All of them need the same swap, and their comments need rewording. Whatever emits this epilogue probably needs the same correction, or regenerated output will bring the R14 form back. That still needs a look.

For tests, I want a Thumb function entered from ARM code. It should make an internal call, so that R14 ends up odd, and then pop an even return address. After the return, the CPSR T bit must be clear and the other low bits unchanged. The reverse case, an odd popped address with an even R14, must leave T set. I also want one case where the popped address differs from the entry LR and IndirectJump handles it, to check that the final CPSR still follows the popped address and not R14.